Tortures can't actually run over time. A prisoner can be marked as under torture and a tool as in use, but nothing records which prisoner, tool and monster belong together or when the torture should end. Day changes never finish a torture, and the mental damage the torture page predicts is never applied. I want a torture to hold its prisoner, tool and monster for the tool's number of days. When that day arrives, the torture should wait until its result is taken. Taking the result should apply the predicted damage and free all three.

The day setter only writes `current.nDay`. `ResetPrisoner` clears `dictPrisoner` and `listUseTortureTool` and resets `isTorture` on the monsters. The run data already has `dictCompleteTorture`, but nothing in this class fills it or reads it. There is also no place to keep a torture that is still running. `GetTortureDmgBonus` exists, and the damage and success helpers the torture page probably uses to show its prediction seem to be in place. So the missing piece is the life cycle: start, run until an end day, finish, apply the result.

I'll add an in-progress dictionary next to `dictCompleteTorture`, keyed by prisoner ID like the other one. Starting a torture does four things: it sets `nEndDay` to today plus the tool's `nDay` from `BData`, adds the torture to the in-progress dictionary, puts the tool in `listUseTortureTool`, and sets `isTorture` on both the prisoner and the monster. The move to "complete" happens inside the `nDay` setter, so every path that advances the day goes through it. The other option is to make each caller of the day advance remember to check tortures, and that is easy to forget. A single dictionary with a done flag would also work, but the separate complete dictionary already exists, so I'll use it. The check skips a torture while `nEndDay > nDay`, which means it completes on the end day itself. The loop runs over a copy of the values, because entries are removed during the loop. Several tortures can end on the same day.

Taking the result must match what the torture page predicted. It asks for the prisoner's effect with the tool, then checks success through `GetExperienceTorture`. On success, the damage is the tool's damage value scaled by one plus the bonus, rounded. Mental drops by the earlier accumulated damage plus this new damage, floored at 0, and the new damage is added to `nDmgMental`. Whether or not the torture succeeded, the prisoner and monster get `isTorture` cleared, the tool leaves the in-use list, and the entry leaves the complete dictionary. A lookup by tool searches both dictionaries, so the UI can show a tool as taken while its torture is running and while it waits for its result.

`ResetPrisoner` now has to clear both torture dictionaries too, or stale tortures would point at prisoners that no longer exist. Because both dictionaries are keyed by prisoner, starting a second torture on the same prisoner throws on `Add`. The caller has to check `isTorture` first. I still need to check whether anything sets `nDay` during loading. If it does, completion runs right away. That should be harmless, since it only moves tortures that are already due.

A test should start a torture with a known tool length and check the following:
- It stays in progress one day before the end day and moves to complete on the end day.
- The tool lookup finds it in both states.
- On success, mental falls by the earlier plus new damage, never goes below zero, and `nDmgMental` grows by the new damage.
- On failure, nothing changes except the release.
- After the result is taken, the prisoner, monster and tool are all free.